Every place that wires a sub-object's SubObjectPropChanged event to its owner builds a fresh delegate each time it subscribes or unsubscribes. This happens on hot paths: visible rows being reassigned, appearance holders being lazily created, columns and scroll regions being added or removed. It costs throwaway allocations, and unhooking depends on delegate equality, not on handing back the very object that was hooked up. I want each owner to subscribe and unsubscribe with one consistent handler instance, so wiring is cheaper and unhooking is unambiguous, with no change in when notifications are raised or routed.

Today SpecialBoxBase and AddNewBox hook their appearance holders with `AddressOf Me.SubObjectPropChangeHandler`. This happens in the Appearance and ButtonAppearance getters and setters, the first time a holder is created. They unhook with the same expression before calling Reset on the holder and setting it to Nothing. Each `AddressOf` evaluation allocates a new PropChangeEventHandler. RemoveHandler still finds the original because delegates compare equal by target and method. It works, but every add and every remove costs an allocation. The same pattern repeats across VisibleRow, SummaryValuesCollection, HeaderBase, RowScrollRegionsCollection and ColumnsCollection. ColumnsCollection even spells it out as `New PropChangeEventHandler(AddressOf ...)`.

The fix I want is for the owner to hand out one delegate instance per object and reuse it. Then `AddHandler x.SubObjectPropChanged, Me.SubObjectPropChangeHandler` and the matching RemoveHandler pass the identical object. For that to compile, SubObjectPropChangeHandler has to be a member that yields a PropChangeEventHandler, not only a method. That support probably lives in the shared sub-object base class, and I still need to check that it is in place there. The per-instance delegate should be created lazily and cached on the instance, never shared statically, because its target must be that particular owner. In HeaderBase the call sites use `MyBase.SubObjectPropChangeHandler`. That form needs to keep resolving to the same cached instance the base class returns. It should not resolve to something bound differently.

I considered leaving the `AddressOf` sites alone and caching a delegate field locally in each class. That would scatter the same boilerplate over every owner. Putting it on the common base means every call site changes the same mechanical way. Once all the sites use the shared member, there is no mix of styles where one path adds a cached instance and another removes a freshly built one. That mix would still work through equality, but it is confusing.

Behaviour otherwise has to stay exactly as it is. The unhook-then-Reset order in SpecialBoxBase and AddNewBox keeps anything Reset raises from reaching a box being disposed. The Nothing checks that create a holder at most once still prevent double subscription. VisibleRow's m_fixed flag still tracks whether a handler is attached. If a derived class overrides the handling method, the cached delegate has to dispatch the same way `AddressOf Me.` did, reaching the most-derived override. I need to confirm that against how the base builds the delegate. I also need to sweep the project for any remaining `AddressOf ...SubObjectPropChangeHandler` sites so add and remove stay paired.

Tests should pin down a few things. After an appearance is set and the box is disposed, changing the old appearance no longer notifies the box. Reading Appearance repeatedly yields exactly one notification per change, with no duplicate subscriptions. Removing a column or scroll region fully detaches it. Reassigning a VisibleRow detaches it from the previous row. A check that the handler member returns the same instance on repeated reads would lock in the caching itself.